The scene-building code for the menu, shop, levels and boss fights each keeps its own copies of the same small helpers: blank materials, objects with components, animation clips and number displays. Each file also makes its own set of digit materials and its own hidden digit template. These copies have already drifted apart in argument order, duplicate-component handling and clip length. I want one shared set of helpers and one shared set of digits that every screen uses, so number displays behave the same everywhere and a fix in one place reaches all screens.

Today the shop builder has private copies of `Mat`, `Mats` and `Obj<T>`. Its `Mats` takes (name, first, count), while `MenuScene`'s private one takes only (name, count) and always starts at 0. Its `Obj<T>` runs `Distinct()` over the component types, and `MenuScene`'s does not. For its number displays the shop finds a template with `rig.Find("Prefabs/Digit")`, builds ten "Digit" materials itself, and sets `numbers` and `numberObject` by hand on `CreditsShown`, `RepairCost` and `Balance`. The tiles get the same local array through `priceDisplayNumbers`. `LevelScenes` has its own `Clips` and `Numbers` plus static `digits`/`digit` fields, and `BossScenes` builds yet another digit array and template under its prefabs. That is three or four digit sets and several helpers with the same names but different behaviour.

The cause is that `MenuScene`'s helpers are private, so each file that needed them copied them. My plan is to make `MenuScene` the single owner. `Mats`, `Obj<T>`, `Clips` and `Numbers` become public (`Mat` already is), and `digits` and `digit` become public fields. Then the shop, level and boss builders call into `MenuScene`. I could have moved everything into a new shared utility class instead, but `MenuScene` already holds the rig, the control and the digits, and the other files already call `MenuScene.Obj` and `MenuScene.Mat`. Keeping the helpers there means I only widen access.

When I merge the copies I have to pick one behaviour for each. `Obj<T>` keeps `Distinct()`. The shop passes `tappable`, and a type could also be T, so without it a component would be requested twice. `Mats` becomes (name, count, first = 0). That keeps `MenuScene`'s existing callers valid, but it reverses the shop's argument order. Every shop call has to be rewritten: ("Claw", 1, 4) becomes ("Claw", 4, 1), and "Fur text" goes from (0, 5) to (5, 0). The material names must come out unchanged: "Claw 1" through "Claw 4" and "Fur text 0" through "Fur text 4". `Clips` takes a length and returns the `Animation`, like the level version did. `MenuScene`'s own clip lengths were hard-coded at 1.5, so the menu kitty now passes 1.5f explicitly. `Numbers` takes extra component types, because the boss bonus screen needs a `MeshRenderer`.

The shop's number displays collapse to `MenuScene.Numbers` calls, and `RepairCost` still gets `myCamera = kitty` from the return value. The tiles' `priceDisplayNumbers` points at `MenuScene.digits`. The shop's lookup of "Prefabs/Digit" goes away in favour of `MenuScene.digit`. I think these are probably the same object, but I need to check where `MenuScene` creates its template.

The main risk is ordering and scope. `MenuScene.digits` and `digit` must be filled before the shop builder runs. The level and boss scenes now depend on `MenuScene`'s digits too, so I need to confirm they get filled in a level scene as well, not only when the menu rig is built. If they aren't, displays there would get null numbers. I also have to move the `LevelScenes.Clips` callers in `LevelScenes` and `BossScenes` over to `MenuScene.Clips`, and check other files for remaining uses of the removed helpers.

A test should build the menu and shop and then check a few things. `CreditsShown`, `RepairCost` and `Balance` should each have a ten-entry `numbers` array and a non-null `numberObject`. The tiles' price digits should be that same array. The equipment and text material arrays should keep their names and counts. No object should get a duplicate component from `tappable`. It should also build a level and a boss post screen and check that their number displays are wired to the shared digits.